Two UI integration tests rely on fixture data that is not trustworthy. The test that records a conta corrente and then changes its number sets up its own bank, agency and accounts under a test bank code that probably clashes with data other tests use. Depending on run order it can pass or fail. The repasse financeiro test seeds a "Devolução de saldo" movement whose two items have their debit and credit natures reversed, so the bank account is debited when money is being returned. The tests should be isolated and should use accounting data that is correct.

The conta corrente test, ContaCorrente_GravadaGeraContaContabilEAlteradaDeNumero, prepares its own world first. It deletes any Conta_corrente_fonte_recurso and Conta_corrente rows for the UG under bank '992' and clears the generated Conta_contabil rows under '1111109%'. It then REPLACEs a Banco '992' and an Agencia '0002' under that bank, plus a Tipo_conta '92' and a Fonte_recurso '9920000', and inserts the parent accounting account '111110900'. The form is then driven: dlBanco gets '992', the account '99201' is created and later renamed to '99202'. The final assertion counts fonte-recurso links for bank '992' and account '99202'.

The weak point is that '992' is a shared key. The setup REPLACEs the Banco row and deletes every conta corrente under that bank for the CNPJ. If another test, or leftover data, uses the same bank code, each side can wipe or overwrite the other's rows. The failure then depends on run order and is not a real defect. I suspect another fixture in the suite already uses '992', so I should grep the test project to confirm and to make sure my replacement is unused. '996' looks free. I will move every reference to the bank code in this test to '996': both DELETE clauses, the Banco and Agencia REPLACEs, the value typed into dlBanco, and the COUNT assertion. Any occurrence I miss would silently split the test across two banks, so all of them must change together.

I am keeping the other identifiers as they are. Tipo_conta '92', fonte '9920000', agency '0002' and the account numbers '99201' and '99202' are not tied to the bank code. Changing them would widen the edit with no clear gain. The '1111109%' accounting range and the '111110900' parent also stay. A cleaner long-term fix would be unique per-test keys or transactional rollback. That is a larger refactor of the base class, though. A collision-free code is enough for now.

The second problem is in the repasse financeiro setup. It inserts a movimentação 99301 described as "Devolução de saldo do FMS (teste)", linked to 99302 in the lower UG. Its items are currently a 'D' on '111110283' (a bank account in the 1111 asset group) and a 'C' on '451120100'. A devolução is money going out of the bank. The asset should therefore be credited and the counter-account debited. As seeded, the entry describes money coming in, which contradicts its own history text. It may also clash with whatever the repasse screen derives from the nature of the bank line.

I will swap the natures: item 1 on '111110283' becomes 'C' and item 2 on '451120100' becomes 'D'. The amounts stay equal at 820.50, so the entry still balances, and the document fields (tp_docpagamento '05', nu_documento '4410') stay on the bank line, where they belong. I need to check the rest of that test. If any assertion depends on the bank line's nature or on the sign of the amount shown in frmCadRepasseFinanceiro, it has to agree with the corrected direction.

For verification, the conta corrente test should pass both alone and together with the full suite, in any order. Its assertions should still hold: the "alterada com sucesso" message, the control showing '99202', nu_contacorrente '99202' on the child of '111110900', and exactly one fonte-recurso link under bank '996'. The repasse test should see a coherent outgoing devolução and nothing that exists only because the fixture had its natures reversed.